Free-text filter conditions are created under several different condition item kinds, depending on where they come from: object filters, relation filters, user filters and SQL criteria. The object-filter condition here should use the single unified kind, so every text-based filter is treated the same way.

When an object has a non-empty Filter, this code builds a condition item from the text that SqlBuilder.SetCustomCommands returns and attaches SqlBuilder.Parameters to it. It tags the item as CConditionItemType.SqlExpression. Relation filters use ItemString, the user filter uses Condition, and part relations use SqlCriteria, even though the relation filters and part relations each carry a text expression. Those other call sites are being moved to CConditionItemType.Expression, and SqlExpression probably goes away with them, so this call has to follow or it breaks. I keep the call shape as it is and only change the kind, rather than adding a special path here.

The parameter handling stays the same. The item still takes the parameters, and the comment right after says they are released once the expression is built. Remaining uses of the old kinds, and any switch that reads item types, still need checking. A test should confirm that an object filter yields an Expression item with its parameters attached and still filters rows correctly.